In the protocol setup, if I remove a test from a saved user protocol, then open another test's settings and press Cancel, the removed test comes back. Pressing OK then saves the protocol with it. Cancelling the settings dialog should leave earlier unsaved edits as they were.

SettingsDialog edits currentProtocol in place, so before opening it I keep prevProtocol = currentProtocol.Copy. On Cancel I restore that copy. Then, for any protocol that is not IsNew, I call LoadProtocol(currentGuid), which reloads it from the store. The store holds only the last saved state. If the user has already changed the protocol in this setup session, for example by removing a test, the reload throws those edits away and the removed test reappears. I could drop the reload altogether, but the reload probably exists so the view is rebuilt cleanly from the store when nothing is pending. So I skip it only when isDirty is set, and in that case I rely on the copy, just as I already do for new protocols. I also need to update the comment to say this.

The test I'm adding copies a built-in protocol as "Mine" and selects it in the setup dialog. It removes the second test, opens settings on the first test and cancels, then presses OK. It asserts that the stored "Mine" contains only "Screening". I should still check that isDirty is actually set by removeTestButton and by the other edit paths.